The board dimensions are hard-coded as literal 14s and 98s throughout the code. Examples are the LinkedWall facing check, the AI tile loops, snapshots and overlays. Changing the board size would silently break these spots. All board-size logic should follow a single definition of the board's width and area.

The rig's orientation code decides the yaw of a LinkedWall unit that has a WallPartner. It compares Unit.Tile%14 with Unit.WallPartner.Tile%14 and picks 90 when the columns match and 180 otherwise. The 14 is the row width, duplicated by hand. The AI's Choose loop, the tutorial distance math, the snapshot arrays and the overlay's range and paving arrays do the same with 14 and 98. That is fragile: one missed literal gives a wrong facing or an out-of-range index as soon as the board changes. I'll switch this comparison to Battle.Width, and the other sites to Battle.Width and Battle.Area, rather than adding a local constant in each file. A local constant would just scatter the duplication again.

Behaviour should stay identical while Battle.Width is 14 and Battle.Area is 98. I should confirm both constants have those values. The doc comments that still mention 98 and 14 probably need updating too. A test should pin partner tiles 3 and 17 to a yaw of 90, and a pair in different columns to a yaw of 180.